In the Yunzhijia accessory edit form, a file the user deletes comes back on the next upload, because the plug-in keeps listing it when it writes the accessory data. Also, uploading a file whose name has no extension (for example "scan") throws instead of being accepted. Deleted files should stay gone, and extensionless names should upload with an empty type.

Today the upload handler takes each name in e.FileNameArray and cuts the type with Substring(LastIndexOf('.')). With no dot, LastIndexOf returns -1 and Substring throws. I guard on Contains(".") and fall back to an empty type, which keeps the dot in ".jpg" exactly as it is now. The second problem is that _files lives as long as the plug-in instance and is written out in full on every upload, while MobileDeleteFile only calls the base method and never touches the list. So the next upload writes deleted names back.

I will remove entries from _files in MobileDeleteFile by matching each entry's Name against the Name of the entries in e.FileNameArray. Names are the only key the list has, so two uploads with the same name would both go. I'll update the doc comment on _files to say deletes now take entries out. The test should upload two files, delete the first, then upload an extensionless one. It should then check that the JSON lists only f1.pdf and scan, with an empty Type for scan.